The test for content group overrides arriving with the ticket list proves little. It only asserts that the group stays closed, and a closed group looks the same whether or not the server's override was ever applied. The test should instead show the override taking effect by opening a group the player qualifies for.

Today the test signs in and sends one override for content_group_id 1 with level_min 99 and override time 1234. It runs OfflineCmdTicketList, waits for USER_SETTING.CONTENT_GROUP_OVERRIDE_TIME to reach 1234 and for GetOverride(1) to become non-null, then asserts isOpen is false. I suspect a closed result is also what an unevaluated or default override gives, so the assertion could pass with the level rule ignored. It also reads isOpen once, right after the entry appears, which could race if the flag is set after the entry is stored.

I'll lower level_min to 1 so the signed-in player probably meets it. I'll also fold isOpen into the WaitFor condition alongside the non-null check, so timing stops mattering and the wait only ends once the group is actually open. The group id and the 1234 time wait stay as they are.

I could keep 99 and add a second, open group, but that is more setup for the same proof. One edge needs a look: whether level_min is compared inclusively. If it is strict, or the player starts below 1, the wait times out and exposes that.